Saving a slip twice, or retrying after a stock update fails, leaves stock quantities wrong. After a failed save the next attempt should adjust stock as if nothing had happened. After a successful save, a further save should only apply what changed since then, so stock stays accurate.

Right now the save runs UpdateZaiko(1) inside the transaction after the slip rows are written, and rolls back if it fails. The database is rolled back, but the in-memory zaikoRecList, which UpdateZaiko probably uses as the baseline of previously saved quantities per shncod, is not. It may be half updated by the time the failure happens. On success the list is also left as it stood before the save, so saving again compares against a stale baseline and applies the same stock movement a second time.

I copy the list into new ZAIKOREC objects holding only shncod and suryo before calling UpdateZaiko(1). A deep copy is needed because the records themselves may be changed. On failure I put the copy back before Rollback. After Commit the two cases differ. A new slip (newData) stays new, and saving it again writes a separate slip, so its baseline must be empty, as after Clear. An existing slip needs a baseline that matches what was just saved, and I expect UpdateZaiko(0) to rebuild that. Its return value and side effects outside the list still need a check. Tests should cover a forced stock failure followed by a retry, and two consecutive saves of both a new and an existing slip, checking the final stock.